The HingeJoint property-getter blocks each carry a local flag, BlockIsListening, that is always true. Their main check compares obj against it, which makes a plain condition look configurable and confuses readers. The check should read directly, with every block behaving exactly as it does now.

In In(), each block declares Boolean BlockIsListening = true and then branches on obj == BlockIsListening. The flag never changes, and the comment above the branch admits that the result is always true for a non-null joint. So the comparison is just obj's own truth value in disguise. I will drop the flag and test obj directly. The stale comment goes with it. The comments about the "as" cast and about null results still flowing to Exit stay, because they remain accurate.

I could instead turn the flag into a real setting, such as a field. That would add a feature nobody asked for, so I won't. The main risk is how obj converts to a bool. I still need to check how obj is declared in each file, so that if(obj) compiles and uses the same conversion as the old comparison. The same edit applies to every sibling HingeJoint getter block. Tests should confirm two things. A null or wrongly typed input still fires Error. A valid joint still sets the output, even to a null member, before Exit fires.